When a Sindoh SPA copier refuses to open a fax box, the box listing just comes back empty and logs zero documents. The real failure stays hidden. The error the copier returns should surface as a failure naming the box that could not be opened.

Right now I send the AppReqGetBoxDocList request and pass the response straight into Drivers.Get(..., "DocList", "Doc") and Drivers.List. If the device answers with an error body instead of a document list, the DocList path is probably missing. The list then comes out empty, and the log line reports "팩스함 N: 0건" as if the box were simply empty. The caller can't tell a refused box from an empty one.

I'll keep the response in a local variable. If it carries a "Message" field, I'll run it through the existing Ok helper with a "신도리코 팩스함 … 열기" label, so the handling matches the other SPA calls. I'm assuming Ok throws or reports when the response is not successful, and I still need to confirm that. I also need to confirm that a normal successful list response has no Message, or at least none that Ok rejects. A test should cover both cases: an error response must fail with the box number in the message, and a normal DocList must still parse into FaxDoc entries.